The test harness's click command does not respect disabled colliders. If the max-hearts button at 99 hearts has its collider turned off, a scripted click still goes through and acts on the object. Tests can then pass for flows a real player cannot perform, such as opening the Limit window by tapping a button that should be dead. Clicks on disabled colliders should be refused and reported in the output. The 99-max-hearts test should then reach the Limit window the way a player really can, and check that the dead tap does nothing.

The helper in Commands resolves a click target. Today it reports a missing object as "[HOST] no object", and it refuses an inactive one with "[HOST] not active". An active object whose Collider is disabled still comes back as a valid target, so a scripted click fires on it. The OpeningTests case for 99 max hearts leans on this. It checks that the max button shows button_maxplus_off and that its BoxCollider reads enabled=False, then it clicks that very button and expects the Limit window to open. A player could not do that.

The fix belongs in the same helper, right after the activeInHierarchy check. If the object has a Collider and that collider is disabled, the helper prints "[HOST] not clickable: " plus the path and returns null, just as it does for inactive objects. The check applies only when a Collider is present, so objects without one resolve as before. I could special-case the max button in the test, but the harness should model tap-ability for every command, so the rule goes in the shared lookup. Other tests that happen to click disabled colliders will start logging the message, and they probably need a look.

The test then has to reach Limit honestly. After the refused tap, it asserts that "[HOST] not clickable" appears for the max button and that Limit is still inactive. Next it plays into stage one from the Plus Play button and closes both tutorial popups. It then leaves through the exit button and confirms in the popup, which spends a heart. Back at the top, the button becomes tappable and the click opens Limit. The comment and the test name change to say this.

The rest of the test stays the same. It asserts maxHeart 99, gold 20, a Limit price of "-10", an inactive Purchase window and timeScale=1 after OK. The new assertions pin down two things: the refusal message, and that the Limit window is not active straight after the dead tap.